Tools > Options shows every preference in one grid, so raw internals appear there: the Facebook login key, the dot-separated list of favourite plugin class names, and the Zazzle domain suffix. Favourites and the Facebook login already have their own pages on that form, and editing these strings by hand only causes confusion or breaks things. They should disappear from the grid while still being saved between runs. Also, the default Facebook upload caption is a fixed sentence that says nothing about the picture. By default it should name the fractal, its magnification and how long it took to calculate.

The new Options form sets its `PropertyGrid` to `Preferences.Default`, so the grid lists every public property of `Preferences`. That includes `FacebookAuthKey`, which is set by logging in and out on the Facebook page. It also includes `PluginFavourites`, which the Favourites tab's checked list view rebuilds when OK is pressed, and `ZazzleTLD`. Showing all three as editable strings invites edits that either get overwritten or leave stored data the rest of the program probably doesn't expect. I could build a custom type descriptor or wrap the settings in a view model for the grid. Marking those three properties `Browsable(false)` is simpler. `PropertyGrid` honours that attribute, and `ApplicationSettingsBase` ignores it, so the values are still saved and loaded as before. I also extend the class summary to say which settings the grid shows and which are edited elsewhere.

For the caption, I change the `DefaultSettingValue` of `FacebookUploadCaption` to a template with `{FractalName}`, `{Magn}` and `{CalcTime}`. The Facebook uploader still needs a look to confirm it substitutes these placeholders. If it doesn't yet, it has to, or users will see the braces posted literally. A user who already has a saved caption keeps it, because the default only applies when no value is stored.

A test should check that the property descriptors the grid uses for `Preferences` leave out `FacebookAuthKey`, `PluginFavourites` and `ZazzleTLD` and keep the others. It should check that those three still save and reload, and that a fresh settings store returns the new caption template. If the uploader does the substitution, a test should also check that the placeholders are replaced with the fractal's name, magnification and calculation time.